The MySQL events reader breaks when an event lacks an interval or a one-time execution time. A one-time event has no interval, and a recurring event has no execute_at. Today reading either kind fails because a database NULL comes back. Also, for recurring events only the raw number is kept, so the documentation loses the unit (minutes, days, and so on). Every event should document cleanly, and a recurring event's schedule should show both the quantity and the unit.

Right now the reader calls reader.GetString on "interval_value" and reader.GetDateTime on "execute_at" with no checks. The code's own comment notes that both throw on a database NULL. In MySQL's information_schema.events, a one-time event has a NULL interval and a recurring event has a NULL execute_at, so every event hits one of the two NULLs. The query also never selects interval_field, which means the unit is lost and model.Interval holds only the bare number. I'll add e.interval_field to the SELECT and check the interval_value and execute_at ordinals with IsDBNull before reading them. When an interval is present, the number goes into model.IntervalQuantity, and model.Interval gets the unit, converted by GetIntervalValue from the interval_field string and then turned back into a string. That keeps the quantity and the unit apart, instead of joining them into one text value that later code would have to split again.

I'm assuming interval_field is non-NULL whenever interval_value is, which holds for MySQL events. I'll probably still confirm that GetIntervalValue handles every unit MySQL can report, including compound ones like DAY_HOUR. Anything that used model.Interval as the number needs a look, because it will now hold the unit. sql_mode keeps being read unguarded. Tests should cover a one-time event (no interval, ExecuteAt set), a recurring event (quantity and unit set, ExecuteAt left unset), and that no exception is thrown for either.